Many building configs leave their type as Unspecified, so any code that needs to know what kind of building something is has to guess from scattered fields. I want one reliable way to get a building's effective type, with the kind inferred from its data when no type is set explicitly.

Right now the building template has a `type` field that can be `BuildingType.Unspecified`, and nothing turns that into a usable classification. The data that implies a kind already sits on the template. There is the "castle" tag, the `charges` array, `productionResource` with `productionResourcePerSec`, and `resourceStorageAmount`. I'll add a method that returns the explicit type when it is set. Otherwise it checks those fields in a fixed priority order: castle first, then tech block, producer, storage, and Defence as the fallback. The order matters for buildings that match more than one rule, such as a producer that also stores resources. I'm reading tags through the base template's `GetTags()` instead of the raw field so that any override applies.

A producer needs both a real resource type and a rate above 0; either alone isn't enough. Storage needs an amount above 0. I also have to check whether `tags` or `charges` can be null after reading, because `Array.IndexOf` and `.Length` would throw on null. Tests should cover:
- an explicit type winning over every inferred signal;
- each inference branch;
- the priority order when several signals overlap;
- the Defence fallback.

Callers that switch on `type` directly probably need to move to the new method.